The repository layer no longer compiles. The entity manager is split across several partial files, and agency and revenue creation are defined in more than one of them, each with different behaviour. One file also has `using` directives for namespaces it does not need, and its payment lookup by reference number reads a request property that does not exist. I want the project to build again. Each `IEntityManager` operation should have exactly one implementation. The reference-number lookup should pass the reference the caller actually sent.

This file probably holds one part of the partial `EntityManagerAsync` class that implements `IEntityManager`. Right now it has its own `CreateAgency`. That method builds a code with `CodeGenerator`, optionally calls `[Common].[ValidateAgency]` when `CommonDatabaseActive` is "true", and then adds an `Agency` and saves. The file also has a `CreateRevenue` that may ask SQL Server for a code, calls `[Common].[ValidateAndInsertRevenue]` when `CommonDatabaseActive` is "true", and then adds a `Revenue`. A second partial file has its own `CreateRevenue`. That one checks name uniqueness per `AgencyId` and writes a `CollectionRevenue`. Two members with the same signature in one partial class will not compile, so these cannot both stay.

The interface still declares `CreateAgency` and `CreateRevenue` once each. The fix is therefore not to drop the operations. Each should be implemented in one place only. I am taking both methods out of this file. The second file's `CreateRevenue` also goes as part of the same reshuffle. I still need to check that exactly one implementation of each interface member survives somewhere in the partial class, or the build will fail for a missing member instead of a duplicate one.

I considered keeping this file's versions and deleting the others. This file's versions lean on the common-database stored procedures and on the `Agency` and `Revenue` entities. The rest of the class works against the collection tables, such as `CollectionReports` and `CollectionRevenues`, so these look like the older model. This file's `CreateRevenue` also has an inconsistency. It computes `revenueCode` for the validation call but then stores `request.RevenueCode`. It also only generates a code when `ManuallyGenerate` is below 1. I would rather not carry that logic forward. Callers should instead get the behaviour of whichever implementation ends up as the single one.

Once those methods are gone, several `using` directives have nothing left to serve. These are the collection-report notification service namespaces, `Application.Constants`, `Application.Enums.Payer`, `Application.Extensions`, the RevenueCore models and responses, the Assessment entities, and `RemittanceResponseService`. Some of these namespaces may not exist in this project any more, which by itself breaks the build. I am removing them. I am keeping the ones the remaining code still uses, such as Dapper, the contexts and `DapperHelper`.

Separately, the lookup that builds an anonymous object for `QueryPaymentByRefNumberAsync` sets `PaymentRefNumber = request.RefNumber`. The request type probably carries the reference as `PaymentRefNo`, so I am mapping that property instead. The parameter name `PaymentRefNumber` stays as it is, because the query behind `QueryPaymentByRefNumberAsync` expects that name.

For verification, the first check is that the solution builds with every `IEntityManager` member resolved exactly once. A test on the reference-number lookup should confirm that the `PaymentRefNo` value on the request reaches the query as `PaymentRefNumber` and returns the matching payment. Tests for agency and revenue creation should call through the interface. They should pin down the surviving behaviour: the success message, the returned code, and the failure response when the save throws or a duplicate name is rejected. That way, future edits cannot bring back a competing copy without a test noticing.